The data-object fields for the sensor and AI block containers are declared by hand in several partial class files, each copy with its own wording, layout and warning comment (for example, that sensor01 fields stay null until assigned). The declarations are hard to keep in step with the attribute methods and name lists. I want these scattered declarations gone from these files, with device behaviour unchanged.

Right now `sensor01Container` declares twelve public fields, such as `sensor01_last_diag_port` and `sensor01_current_diag_code`, with no initializer. A comment above them warns that they are null until assigned elsewhere in the partial class. The sensor03, sensor04, sensor06 and ai09 containers have the same kind of block. Each one has a different comment, and sensor04 spells every type with a fully qualified `global::` name, most of them split across lines. The `BasicDataTypes` alias in the dataset container file also looks unused. These blocks drift apart. One comment even says the field names must match the ST_REV refresh list strings and the label keys.

The code suggests another fix: give the sensor fields initializers like the sampler fields. That still leaves one hand-written declaration block per file, so I would rather remove the blocks. Each field then has to be declared exactly once somewhere else in the partial class, probably alongside the other declarations. I still need to check that, because a missing field breaks the build and a duplicate does too. The slot attribute comment and the `_Attrs` methods stay as they are. A test should check by reflection that each container still exposes the same field names and types. It should also check that the fields are non-null after the container is built and that the slot attribute flags are unchanged.